The purchase contract browser test checks only that the browser lists the open or closed contracts and that OK shows a notice. It never exercises the grid's 导出Excel menu, so a broken export would go unnoticed. The test should also run that export end to end. It should pick a file of its own in the save dialog and accept the completion message. It should then check that the written file has the expected header row and exactly one data row for the seeded contract, with its code, status and maker. This protects a feature users depend on.

The test seeds a row BC9201 into BCT_BuyContractSheet, opens the browser and asserts that Codes(form) returns only that code. It then clicks btn_OK_Click under Session.Answering and expects a single "提示" message, because the contract editor 26020 is not part of the program. After that it disposes the form. The export handler, 导出ExcelToolStripMenuItem_Click, is never invoked. It probably opens a standard save dialog and then a message box, and both block the test thread, so Session.Answering alone may not get through them.

I'll answer both windows from a WinForms Timer that ticks every 200 ms while the click runs. The modal loop keeps pumping messages, so the Tick handler runs inside it. On each tick it looks through Application.OpenForms for a modal form and records its Text in a list. It then walks every nested control with a small recursive Controls helper that yields the control and all its descendants. If a Button whose text, with "&" stripped, is "Save" exists, the form is the file dialog: I put a fresh temp path into the editable ComboBox (the one with DropDownStyle DropDown) and PerformClick the button. Otherwise the form is the completion message and I set DialogResult to OK. The path uses Guid.NewGuid so test runs don't collide, and it ends in ".xls". The alternative is to stub the dialog, but that would mean changing the form code, and I want to keep the production file untouched.

There are edge cases. Application.OpenForms may not list the native common dialog at all, and the button text depends on locale. So the assertion that seen equals two "导出" titles does real work: it proves that both the dialog and the message were handled. A tick could in principle fire twice on the same form before it closes. The exact-sequence assertion would catch that too. The timer is disposed through the using block, so it can't fire after the click returns.

On the output, I assert that the first line is exactly the tab-separated header 编号, 制单日期, 状态, 制单人, 审核人, 合同月, 备注. I also assert that there are exactly two lines, that line two starts with "BC9201\t", and that it contains "\t活动\t系统管理员\t" for the status and maker. I delete the file before asserting on its contents, and I rename the test to say it also exports.